The TCP client mishandles length-prefixed messages whenever the network splits or merges packets. If the size header arrives in pieces, or arrives together with payload bytes, data is lost or the message is cut short. A failed connect also leaves a half-built socket behind, so the client cannot cleanly retry. The send buffer also lingers after it has been written. Messages should be reassembled correctly however the bytes arrive, and a failed connect should leave the client disconnected and ready to try again.

Today Connect creates the TcpClient, sets the timeouts and calls FTcp.Connect directly. If that throws, FTcp stays assigned to a socket that never connected, and FState keeps whatever value it had before. The next Connect attempt reuses that object. I want a failure to close and drop the socket, set FState to csDisconnected, and then rethrow so the caller still sees the original exception. Catching and swallowing is not an option, because callers need the error, and DoConnect(0) should only run on success.

The read path is the bigger problem. In the 2-byte case, when the first ReadWork yields a single byte, the code reads again but keeps only Buffer[0] of the new chunk and throws away everything after it, which is real payload. After parsing the size it always calls ReadWork for the body. Any payload bytes that arrived in the same chunk as the header are therefore ignored. The loop also compares Read against Size. As far as I can tell, Read counts every byte received, header included, so the loop can stop before the full body is in. The 4-byte case never checks that Header actually holds 4 bytes before indexing Header[3].

My plan is to treat the header as a growing byte array. For the 2-byte case I append the whole follow-up chunk after the first byte and add its length to Read. For the 4-byte case I keep reading and appending until there are at least 4 bytes. Once the size is known, any bytes past the header become the start of Buffer, and I only call ReadWork for the body when nothing is left over. The loop bound becomes Size plus the header length, so it matches what Read counts. I still need to check where Read is first set, to be sure the initial header chunk is counted the same way. A separate reassembly buffer kept across calls would be tidier, but it is a larger restructure than this method needs.

Edge cases: if the second read for a 2-byte header returns nothing, Header is still one byte long, so I return Read rather than index past the end. The 4-byte header loop returns the same way when ReadWork gives nothing. When the header chunk carried no payload and the body ReadWork returns null, Buffer can be null on entry to the accumulation loop, so I start it as an empty array before concatenating. A chunk that carries bytes past the end of the current message is still not handled here. That needs a look, but it is outside this fix.

On the write side, I clear FSendBuffer after WriteWork, so the buffer is not kept alive or sent again by mistake. Tests should feed the reader a header split across two chunks, a header and its payload in a single chunk, and a body spread over several chunks, for both header widths, and check the exact bytes that come out. Another test should connect to a port nobody is listening on, expect the exception, check that the state is disconnected, and check that a later connect can succeed.